Several data-source requests (backing up now, generating alternate backup codes, getting all connection states, the backup job, the connection overrides hash, data source info, permissions, setting histories and data source settings) go straight to the underlying web client. When the session has not logged in yet, or the login has lapsed, these calls probably fail or return nothing useful, while other requests work. They should behave like the rest: make sure a logged-in session exists before talking to the server. Users should get the same results whether or not an earlier call happened to log in first.

Right now each of these private request methods, from BackupNowRequest through GetDataSourceSettingsRequest, calls the field this.v_ directly. The name v_ is unclear, but it is the raw web client. Nothing on that path checks for a session, so the call goes to the server in whatever state the client is in. The class already has an ApiClient property of type RDMSWebClient whose getter does that work. I am adding a summary saying it returns the web client of a logged-in session and logs in first when needed. The cause of the problem is that these methods bypass that property.

The fix is to have every one of these methods reach the server through ApiClient and not v_. I could add a login check at the start of each method, or add more ...WithLogin wrappers like the ones that already sit beside them. Both would repeat logic the property already holds and would be easy to forget for the next request someone adds. Sending everything through one accessor keeps the "log in if needed" rule in a single place. On the same basis, ResetServerCache should invalidate the cache element through ApiClient rather than through the separate serverCache object.

The behaviour of each method otherwise stays as it is. BackupNowRequest still returns null after triggering the backup. GetDataSourceSettingsRequest still passes the same boolean computed from global::l.c(4) != 0. I don't know what that flag means, and I am not touching it. The return types are unchanged. One edge case is a session that is already logged in: the property should just hand back the client, with no second login. I still need to check whether other places in the class, such as the other partial pieces and the GetAuthAnvilSettings and Duo paths, use v_ directly and should move too.

A test should call one of these requests, for example GetDataSourceInfoRequest or GetBackupJobRequest, on a data source that has not logged in. It should assert that a login happens before the request and that the result comes back. A second case should pin down that an already-authenticated session makes no extra login call. Another should check that ResetServerCache still invalidates the requested cache element.